The work-center assignment list, where planners tick production task orders and then calculate dates, set the work center, change the center or change the order level, has no UI regression test. Breakage in how the filter's ranges reach the query, or in which rows the actions touch, would go unnoticed. I want a test that drives the whole screen: filter, ticking and unticking, the four actions on ticked orders only, export, and print/preview. It should check the stored results and the procedure arguments. The shared test helpers must also handle tick marks and blank summary cells.

The existing helpers were written for report screens whose own test rows have text starting with "R". `Column` reads a grid column and always keeps only values starting with "R". `SumOf` reads the matching cell of the form's `grdSum` grid and converts it with `Convert.ToDouble`. The work-center list breaks both assumptions. Its 选择 column holds "√" or an empty string, so the "R" filter would drop every value. Some columns, such as 工作中心代码, are not summed at all, and I want to assert that their summary cell is blank, which a double cannot express.

So I give `Column` an optional `bOwn` flag. It defaults to true, so existing callers keep their behaviour, and passing false returns every row's value unfiltered. `SumOf` now returns the cell as a string through `Convert.ToString`. That lets one assertion cover both "350" and "". The one existing caller changes from 8.5 to "8.5". I chose a string over a nullable double because it also pins how the summary grid shows the number, and that text is what the user actually sees.

Opening the form first shows its filter dialog, so I need a helper that fills it. It waits until the dialog's `timer1` is disabled, because the dialog probably loads its defaults on that timer and would overwrite anything set earlier. It sets the begin and end dates to the first and last day of a month in 2026, fills the eight range text boxes in order, and picks the last entry of `cmbStatus`. The expected procedure arguments end in '下达', so that is probably the last entry, but I should confirm it. A companion builds the quoted date pair with default `DateTime` formatting, which I expect matches how the form assembles its call, so the `LastArgs` check compares the whole argument string exactly.

For ticking I need row selection, because 选中 and 清除 act on the selected rows. I select both rows and tick them, then select row 1 and clear it, and check that 选择 reads "√" then "". 计算 must then touch only row 0. It should fill 最迟开工日期 from the date table and pass 40021 alone to `h_p_K3_ICMOSetWorkCenterDate`. `Sc_ICMOBillMain_Extend` should gain a row for 40021 only, and 40022 must stay absent. 设置 should show its completion message and call its procedure with 40021. 中心 opens a lookup where I pick R22.1, after which the stored center for 40021 should be 40022. 等级 opens a small dialog whose `cmdHOrderLevID` button opens a further lookup. I queue that button click and 确认 through `BeginInvoke` so the lookup handler runs in between. With both rows ticked again, the expected argument is "40022,40021". I pin that order as the form currently produces it.

Printing needs a template file under `ClsPub.AppPath`\Report, which is why the file now imports Pub_Class. I write a template whose first line is a marker name and set `APSM_NOMODAL` so the preview does not block. The print path used under test probably writes a text file named after that marker in the test's base directory. I delete that file before each button and wait for it to reappear, so 打印 and 预览 are each proven to produce output. Any leftover 打印预览 windows get closed afterwards.

The test pins the filter arguments, the grid contents and sums, the tick state, and the database effects of 计算 and 中心. It also checks the procedure arguments of 设置 and 等级, that the export contains R-WORK22, and that the report output starts with 模板 and the marker.